The stage-clear battle tests expect the score to come only from kills: 600 for stage 10001, with a high score of 1600 and a result panel showing "1,600" and a base score of "600", and 5600 for stage 10003. But score jewels and runes that monsters drop fly to the UI and add their value to the score when they land. So the real score depends on which drops appear and when they land, sometimes after the finish has already sent the score. The tests should check the kill score plus whatever the drops add, and still pin the result panel, high score and stars exactly.

Today the tests assert fixed totals. In the first test the current score must be exactly 100 + 200 + 300, the account's HighScore 1600, Score_Result "1,600", Base_Score "600", and the star count is computed from 1600. The boss test expects exactly 100 + 200 + 300 + 5000. These numbers only hold if no drop ever adds to the score. In GameResult, the path that handles a landed score item now feeds the item's Get_Value into the base score through SetBaseScore before UpdateUI. UpdateUI probably needs the Gold, Score and Portrait objects under UIGameRoot, which is why the host scene gains them. With that in place, any jewel or rune that lands moves the total, and the fixed figures stop matching.

I could stop the drops from appearing, but then the tests would no longer cover the item landing path, which is what just changed. I could also just accept whatever total comes out, but that checks nothing. Instead I want the test to count the drops itself, independently of GameResult. It should watch every UGoldGetEffect that has Item_Data and add the value of each score item exactly once, when its flight ends. Then the expected total is the kill score plus that counted amount, and the equality still pins the arithmetic.

The watcher is a small MonoBehaviour on its own GameObject that looks at all UGoldGetEffect instances every frame. It reads the private Elasped_Time field by reflection, because that is the only sign of how far along a flight is. A flight counts as ended in three cases: the effect is gone, its elapsed time has gone down (the object was reused for a new flight), or its time has reached 0.5. Ended flights are added to the running Score and forgotten. Only effects still under 0.5 are recorded or refreshed, so a finished flight is never counted twice. Only ScoreJewel and the runes from Rune_Red through Rune_Gold carry a score. Every other item type, gold included, is recorded with 0, so it still shows up as flying but adds nothing.

Timing matters. The battle can end while drops are still in the air, so after the result panel appears I wait, up to 120 frames, until nothing is flying before comparing current scores. The score sent at the finish is taken as it stood then, so a drop that lands later is not in it. For that reason I only bound GetResultScore between the kill score and the current score, rather than equating it. The clear adds 1000 to what is sent, so the expected high score is GetResultScore plus 1000. Score_Result must show that number formatted with "N0", Base_Score must show GetResultScore formatted the same way, and the stars are computed from that same played score.

In the same GameResult change, ResultGold is now BaseGold plus the artifact factor, and BaseGold itself is no longer overwritten. The existing Gold_Result assertion already compares against GetResultGold, so it needs no change.

The tests should therefore establish four things. The current score equals kills plus the counted landings in both stages. The sent score lies between the kill score and the current score. The server's high score equals the sent score plus the clear bonus. The panel's labels and star count all follow from that one number, not from a constant.